Two fiber designs come out wrong in the main window. A circular layout made of rings of air holes around a silica core is a hole-lattice fiber, but it gets the simple NA and V treatment, so d/pitch and the nFSM value are not shown as they are for other hole-lattice fibers. A segmented hexagonal design with zero rings should turn every segment of the first two rings into cladding glass. Today the second ring keeps whatever indices were typed in. Both cases should behave correctly and be covered by tests.

In the display code, NA and V take the simple branch when `canCalculateMode() && (!isPCF() || isLeaky())` holds. That check only knows `isPCF()`. A circular waveguide whose rings are air holes in silica counts as `isSPCF()`, so it falls into the simple branch and never reaches the nFSM-based one. I will widen the condition to `!(isPCF() || isSPCF())`. Leaky fibers still keep the simple values. The branch stays as it is, and it now also excludes non-leaky SPCF.

In the segmented hexagonal setup, the loop `for (int z = Seg_Core_Rings; z < 2; z++)` is meant to fill each unused ring with `Silica_Index.Re`. The bounds inside it are computed from `Seg_Core_Rings` and `Seg_Core_Rings + 1`, not from `z`. With zero rings the loop runs twice, but both passes overwrite the same slot range, and the next ring is never touched. Using `z` and `z + 1` in the two `findNumberOfCores` calls makes each pass handle its own ring. With one ring the loop runs once with z equal to 1, so that case behaves the same as before. I will update the comment so it describes the per-ring behavior.

The tests should pin down both cases. For the circular case, I set up two rings of 0.5e-6 holes with index 1 at radii 2.3e-6 and 4.6e-6, around a 1e-6 core of index 1.45. The fiber should read as not leaky, and the nFSM label should be visible with a value strictly between air and silica. d/pitch should read "0.435", probably from hole diameter over ring radius. For the segmented case, I set zero rings and type distinct indices into core 3 and core 10. Slot 3 probably lies in the first ring and slot 10 in the second. Both must come back as 1.45, which catches the ring that was previously missed.